The credit card totals in the console business logic, the total card pay-off and the total card credit for a filtered range, can only be read by first creating an instance of their class, even though they keep no state. Callers such as reports and dashboards should be able to get these totals directly from the class.

GetTotalCreditCardPayOff and GetTotalCardCredit take everything they need as parameters: the date range, the limit flags, user and member ids, the facture id range and the optional memberTypeId. They probably read no instance fields, which I still need to confirm by looking at their bodies. Even so, both are declared as instance methods, so every caller has to create an object just to get a number. Marking them static matches how they behave and avoids those throwaway instances. The other choice, keeping them as instance methods and sharing a single instance, adds ceremony for no gain.

Making them static breaks every call site that goes through an instance, so I have to find those callers in other files and change them to call through the class name. I should also check whether an interface or a base class requires these as instance members; if one does, static will not compile. The try blocks and the parameter lists stay as they are. A test should call both methods through the type and get the same totals as before for the same filters.